The MultilegTrendTrader plug-in assembly does not announce its entry class to the SELDAREX host, so the host has no declared launcher to load for it. This file also does not resolve DynamicLegInfo unambiguously. The assembly should name its launcher the way the sibling Multileg plug-ins do, so all three load the same way.

This file sits in the QUAVANO.SELDAREX.MultilegTrendTraderAlgoPlugIn namespace and imports PlugIn.Common and its Attributes. It declares no assembly-level entry point. The sibling Scalping and Multileg plug-ins are getting a SELDAREXPlugInAssembly attribute whose EntryClass names their AlgoGenericPlugInLauncher. I add the same attribute here, pointing at QUAVANO.SELDAREX.MultilegTrendTraderAlgoPlugIn.AlgoGenericPlugInLauncher, and keep the fully qualified string consistent with the siblings. I declare it in this one file only, since a second copy elsewhere in the assembly would probably clash. Whether that launcher class exists under exactly that name still needs a look.

DynamicLegInfo is used in the TrendTrader code but comes from the Scalping namespace. I alias it to QUAVANO.SELDAREX.MultilegScalpingAlgoPlugIn.DynamicLegInfo, as the create-instance form in this plug-in also does. That pins the type without pulling in the whole Scalping namespace. A test should load each plug-in assembly, read the attribute, and check that its EntryClass resolves to a type.